When the host runs the ShapeTogether app, its Menu scene shows no buttons for the individual shape games. Asking the host for FunnyFaces, HungryForShapes, TrainOfShapes, RememberTheSequence or FourPlayersGame builds nothing at all. These games need to be reachable from the menu and playable through the host.

The scene switch in this file only knows Splashscreen, SplashscreenEnigma, Menu (which builds the detection side through menuDetection), and the two test scenes. Any ApplicationScenes game name falls through and leaves an empty scene. The game scenes, along with their assets, character selection and end panel, live in a new EnigmaScenes class. Here I only route to them: one case per game, each calling the matching builder.

For Menu I keep menuDetection and then call EnigmaScenes.menu, rather than folding the buttons into menuDetection. That keeps detection apart from the app-specific UI. menu() returns early unless Host.app is SHAPETOGETHER, so other apps keep today's menu. It skips the first ApplicationScenes name, probably SplashscreenEnigma. A test should check that each game name builds its scene, that the ShapeTogether menu has one button per game, and that other apps' menus get no such buttons.